The boolean field on FlexeraProcessInfo that marks a listening Flexera process is named ServerType, which reads like a kind or enum rather than a yes/no flag. Rename it so the name clearly states a boolean, matching IsCLM, IsRemoteProcess and IsWindowsService.

The detection loop reads netstat-style rows. When a row is LISTENING on a local port in the 27000–27009 range (localPort / 10 == 2700), it sets ServerType to true. ServerType also goes into the dedupe key that is added to the listed set, and the console app reads it to choose "Server" or "Client" and "listening on port" or "using port". Every other flag on the class uses the Is prefix, so ServerType stands out and suggests a type value rather than a bool. I'm renaming it to IsServer and leaving its meaning and type unchanged.

This is a pure rename. It touches the field declaration, the assignment and the String.Format dedupe key in the detector, and the two reads in the console output. The dedupe key format changes only in which field it references; the text produced is the same because the value is unchanged. Other code may still use ServerType, so I'll search the solution for it. A build, plus a run showing the same Server/Client labels as before, is enough to confirm behaviour is unchanged.